The primary and spouse ratio fields on this form behave differently when focus leaves them: they reset background and zero differently, though both enter through the same override enter handler. The two should behave the same on leave. Also, the scratch pad form opened from this screen is never disposed after use, so its resources linger.

Right now txtVaRatioSchdElrevanPri wires its Enter to AfterMaskedOverRideTextBoxEnter but its Leave to AfterMaskedTextBoxLeave. The spouse field, txtVaRatioSchdElrevanSp, uses the override leave handler, and the comment even records that the two reset background and zero differently. The mismatch is the only difference, so the fix is to point the primary field's Leave at AfterMaskedOverRideTextBoxLeave and update the comment. Changing the spouse field to the plain handler would also make them match, but it would pair the override enter with a non-override leave, which is the inconsistency I'm removing. A test should tab into and out of both fields with empty and zero values and check that background and zero handling come out identical.

Separately, the block that shows objFrmScratchPad and, on success, runs CalculateRefundMeter and LoadStoredValues never disposes the form. I'll call Dispose after the result is handled, outside the inner conditional, so the form is released whichever way the dialog closes. A using block is probably cleaner, but a single call keeps the change small. I still need to check that nothing reads the scratch pad after this point.